The mapping writes every output EDI XML element under an outdated namespace URI. Consumers and schemas now expect the new edixml namespace, so the documents we produce no longer match: validation fails, or the elements are silently not recognised. Every element the mapping emits, in every builder and every partial class, should be in the new namespace. Element names, values, order and the rules that skip or always emit fields must stay as they are. No element anywhere in the output may be left in the old namespace, because a document with mixed namespaces is as broken as one with the old namespace throughout.

Each enumerator in this file is a small state machine. In every yielding case it builds one output element with Core.CreateElement and Core.CreateQName, giving it a local name such as F166, F19, F366, F93, F374 or F782, and the old namespace URI written out as a string literal. The value is taken from the source with NodeToString and boxed. The URI is repeated in every single call rather than defined once. So the namespace problem is not one bad reference. Every literal that carries the old URI has to change.

I will replace the namespace argument in each CreateQName call with the new URI and leave everything else alone. A shared constant is tempting. The other partial class files around this one, though, such as the builders for F98_1 and F93, the DSB, DTP and AD1 wrappers, and the seq82_join NM1 builder, all write the URI inline in the same way. Pulling it out in only one file would make it inconsistent with its siblings. Doing that refactor everywhere is a larger change than the namespace fix needs. I keep the literal form and make the replacement the same in every file.

The input side is probably untouched. The FilterElements calls pass only a local name, for example "F19" or "F782", with no namespace. Reading from the source should therefore behave the same after the change. Only the QNames of the output elements move to the new namespace.

The main risk is an incomplete sweep. A DSB or DTP parent created in the new namespace, with children from this file still in the old one, would give a document that no consumer accepts. So I need a search of the whole project for the old URI, not just this file, and the count must reach zero. I also keep the control flow exactly as it is. The Exists guards that skip F19 through F310 and F93 through F364_2 when the source lacks them stay. F366, F374, F1250, F1251, F522 and F782 are still emitted unconditionally. The F782 value still goes through ParseDecimal and DecimalToString. None of these paths should gain or lose an element.

A test should map a representative input and assert that every element in the output, the wrappers as well as the leaf fields, carries the new namespace URI. It should also assert that no node anywhere in the result uses the old URI. Another check should compare the sequence of local names and text values against a baseline taken before the change, to confirm that order, the skipping of absent optional fields and the F782 normalisation (for example "007" becoming "7") are unchanged. One case should drop an optional field such as F156, to confirm that no empty placeholder appears in either namespace.

Anything outside the code that names the namespace, such as schemas, sample outputs or consumer configuration, probably needs the same update. I still need to check those before this ships.